The once-per-second refresh timer walks the hosted user controls on a background thread while new controls can be added from another thread. When both happen together, the refresh can fail or see a half-updated list. Adding controls and the periodic refresh should coexist reliably.

Right now the method that creates a hosted control calls Controls.Add(dotNetUserControl) without any synchronization. Meanwhile RefreshWindowCallback, fired by a Timer every second off the UI thread, iterates Controls directly with foreach. If an add lands during that loop, the enumerator can throw because the collection changed, or the list's internal state can be read while it is being modified. The per-control try/catch inside the loop probably doesn't help, since the failure would come from the enumeration itself rather than from an individual control.

I'll lock on Controls around the Add, and in the callback take a snapshot with ToArray under the same lock, then refresh from that array outside the lock. Holding the lock for the whole refresh loop would also work, but it would block adding a control for as long as every refresh takes. The snapshot lets a control added mid-refresh be picked up on the next tick. Any other code touching Controls, such as removal on dispose, still needs checking to see whether it should take the same lock. A test should add controls concurrently with repeated callback invocations and confirm nothing throws.